When a label's value is animated again before the previous count finishes, the old count keeps running alongside the new one, so the number can flicker between values or settle on a stale one. Setting a value directly can also leave the label stuck at a partly scaled size. Rapid updates should always end on the latest value, at normal size.

In the tween method, every call starts a fresh LeanTween.value on the label's gameObject that drives UpdateTextValue from _currentValue to the target. Nothing stops an earlier count that is still running, so two value tweens both write into the text and whichever updates last wins. The scale tweens that follow only adjust size. I'll keep the id of the count tween in a field that starts at -1. Before starting a new count, if the id is not negative, I cancel only that tween by id. I don't cancel the whole gameObject here, because that would also kill the scale and callback sequence of the previous change, which may still need to finish.

In the direct-set path, LeanTween.cancel on the whole gameObject already stops the count and scale tweens. But if a scale tween was midway, the label stays at whatever size it had reached, so I reset localScale to Vector3.one there. A test should fire two tweens quickly and check that the final text matches the second target. It should also call the set method mid-scale and check the scale is one.